The main file-system form declares its toolbar, which holds the Open, Extract and Buy buttons, with a type and name that are unclear and match no other tool control the form uses. The toolbar should be declared as the framework's ordinary tool strip control, so the designer code is consistent and easy to maintain.

The form's field list declares the toolbar as prinoVextrip, of type SysFramework.Tools.PrinoVextrip.PrinoVextrip. The name and namespace are unclear, and nothing else nearby follows that pattern. The other framework controls here are named plainly, like SysTableLayout.SysTableLayoutPanel for sysTableLayoutPanel_Views. The Open, Extract and Buy items are plain ToolStripButton instances, so the strip holding them should be the framework's tool strip, SysFramework.Tools.SysToolStrip.SysToolStrip. I'll name the field sysToolStrip to match the sys-prefixed naming of the other framework fields, rather than keep the old name with a new type.

This is only the declaration. InitializeComponent probably still builds, configures and adds prinoVextrip, so every use there and in the form's code-behind needs renaming too. I also need to check that SysToolStrip offers whatever the old control did: items, docking and any renderer settings. A test should open the form and confirm the toolbar appears with Open, Extract and Buy, and that each button still fires its handler.